The estimate-storage grid in the pond design window now has one more column ahead of the target outflow column, so target outflow sits in column 3 and required storage in column 4. The code that reads, validates and fills this grid still uses the old positions. As a result the "Target Q must be < Qp In" and "must increase with return period" checks look at the wrong cell, the wrong cell gets selected on an error, and the computed storage lands in the target outflow column. Reading, checking and display should all follow the new layout.

Today the storage estimate loop treats column 2 of EstStorGrid as the target outflow. It compares Val of that cell against Qpk for each active frequency, copies it into QTarget, and selects that cell when a check fails. Required storage is written to column 3. Both when a target is zero or less, where ReqStor takes the inflow volume, and when the rounded ReqStor values are shown after the calculation. With the extra column, every one of these indices is one short. The target is read from the wrong column, and the storage output overwrites what the user typed as the target.

The fix is to move each index up by one: target outflow reads, validation selections and the QTarget copy go to column 3, and ReqStor output goes to column 4. I could pull the column numbers into named constants, but the grid is addressed by bare numbers in several places, including the selection handler. A plain index shift keeps the change small and matches how the rest of the window already addresses the grid. That handler also has to change together with this one. It currently forces any click in column 0, 1 or 3 back to column 2. It must now force clicks in columns 0, 1, 2 and 4 onto column 3, or the user could not edit the target at all. Any other code that fills the rows, such as frequency labels or inflow peaks, probably needs a look too.

In the zero-target loop the row index is i, not i - 1 as in the other loops. I keep that row expression as it is here and only change the column, but it deserves a separate check. A test should enter targets in column 3 and confirm three things. A target at or above Qpk raises the first error and selects column 3 of that row. A non-increasing sequence raises the second error. After a run, storage shows in column 4 while column 3 keeps the entered targets.